The AI move state halts after every squadron it moves. It waits for someone to click through the debug GUI, so a normal AI turn stalls until a person steps through it. AI moves should run straight through by default, with step-by-step pausing kept only as an opt-in debugging aid.

Right now BrainStateMove_v1 only enters its squadron-moving loop when DEBUG_ShowCurrentUnit is -1. Once the debug code sets that index to a unit, the loop stays skipped until the debug GUI clears it. DEBUG_AllTheWay already exists as the "don't stop" switch, but it defaults to false and the move gate never reads it. So the pause is on unless someone presses through. I'll default DEBUG_AllTheWay to true and gate the loop on DEBUG_AllTheWay || DEBUG_ShowCurrentUnit == -1. That way stepping can still be turned back on by setting the flag false.

I'm choosing this over deleting the DEBUG_ShowCurrentUnit mechanism because it keeps the inspection tooling intact. The v2 and v3 move states need the same default and the same gate so that all versions behave alike. The comment also has to change, since it currently says a set unit always pauses. A test should check two things. With the default, every active squadron moves in one Update even when DEBUG_ShowCurrentUnit is set. With the flag false, the old pause comes back. It's also worth checking that m_CanNextSquadronMove still stops the loop on its own.